Several weather, shrine and champion mechanics in FortDefenseRuntime take their numbers from constants that belong to unrelated systems. A music fade time sets the rain slow, a clan level cap limits spirit targets, a named-enemy chance table is the range of the frost freeze roll, and a projectile trail limit sizes the wind effect. Retuning any of those systems would quietly rebalance combat, and nobody reading the code can tell what the real values are. Each mechanic should state its own number, with gameplay staying exactly as it is today.

Right now the passive weather block, the ancestor shrine, the drunken warrior target cap and the champion build multiplier borrow constants named for other features. Rain takes up to `ConversionOathGuaranteeWave` enemies and slows them for `MusicFadeSeconds + rain * 0.08`. Its tide VFX lasts `MistFieldExitLingerSeconds`. Fog takes `DamageConversionOathGuaranteeWave` enemies. The frost freeze roll is `_random.Next(NamedEnemyExtraSlotChancePerThousand) < 5 + frost * 3`. The wind VFX size starts from `MaxProjectileTrails`. Spirit targets and the drunken cap both use `ClanLevelCap`. `ability_power` scales by `AoeReachRadiusPerLevel`. None of these names describes the value's job here.

These names probably got reused because their numbers matched the wanted values. That coupling is the real problem. If someone changes the music fade, the clan level cap or the named-enemy odds, the rain slow, the shrine target count or the freeze chance move with it, and no test of those features would notice. The comments show the confusion too. The frost comment can only say "eight outcomes out of the drawn range", and the shrine comment says the cap comes from `ClanLevelCap`.

I'm replacing each borrowed name with the number the mechanic means: 48 and 56 for the rain and fog target limits, 0.65 for the rain slow base, 0.72 for the tide VFX, 100 for the freeze roll range, 420 for the wind VFX base, 20 for the spirit and drunken caps, and 0.02 per `ability_power` level. Before I swap each one, I should check that the old constant really holds that value, so nothing changes in play. One option is to give each mechanic its own named constant. But the nearby code already writes its tuning inline: `0.55 + fog * 0.08`, the 96 cap on drunken targets, the 1.25 build cap. Plain literals match that style and keep each number next to the formula it tunes. I'll also reword the two comments so they state 100 and 20 outright.

Some exact bounds matter. `_random.Next(100)` draws 0 through 99, so below `5 + frost * 3` at frost 1 means 8 of 100 outcomes. `Take(48)` and `Take(56)` only limit how many enemies are affected, and they still apply after the living and radius filters. The shrine still picks the nearest living enemies with no radius check. Its count is `Math.Min(20, ...)`, so at the lowest upgrade levels it is just 1. The drunken cap starts at 20. The `many_teachers` bonus is itself limited to 20, and the total is still clamped to 96. In the champion multiplier, the build part still caps at 1.25 before the ally bonus is added.

The same pattern runs through other parts of this partial class. Damage resistances use `AoeReachRadiusPerLevel` and `BalanceSimulationEnemySampleScale`. Gate refuses death and wall repair use `MistFieldContactIntervalSeconds`, `OwnedUpgradeGridScrollHeight` and `MaximumMistFieldRadius`. The named-enemy roll uses `DiagnosticsMaxBytes`, and crit handling uses `EnemyTargetRefreshSeconds`. Those need the same treatment at the same time, or the coupling just survives somewhere else. After that, I'll search for remaining uses of each borrowed constant to confirm it is only used where its name fits.

Tests should fix the behaviour in place. Check the frost freeze check against a seeded random over a 0 to 99 range. Check that the spirit target count is 20 with high hero, champion and spirit army levels. Check that the drunken cap is 20 with no related upgrades and never above 96. Check that rain slows last 0.65 plus 0.08 per level, and that `ability_power` adds 0.02 per level inside the 1.25 build cap. A further test should show that changing the clan level cap or the music fade leaves these results the same.